Saving a new stock-taking (盘点) header fails when the client sends it with Id set to 0 rather than null. The code already treats 0 as "new", so it should insert the record with a freshly generated id, just as it does for null.

In both save paths, PosPanDianMainEntity counts as new when Id == null || Id == 0, and PosPanDianMainManager.Add is then called with the entity as received. With Id null, Add presumably generates a new SEQ_ID, as the comment says. With Id 0, the zero is probably carried into the insert as a real key value. That would collide with an existing row, or at least fail to produce a new sequence id. So the check accepts 0 as new, but the insert does not treat it that way.

The smallest consistent fix is to clear Id to null inside that branch, right before Add, in both places. Every new record then reaches the manager in the same form. I'd rather not change Add itself to treat 0 as empty, because other callers may depend on how it behaves now. That still needs a look. The test should build a header with Id = 0 and save it through both 盘点保存 and Add. It should check that a real id comes back and that the lines save under it.